The tablet main page does not build cleanly. Its partial-class pieces use fields that no piece declares, such as the sound volume and mute state, the notification-suppression flag, the long-pressed timesheet and the tab items. It also imports namespaces that are unused or gone. The project needs to compile again, with no change to how the page behaves.

TabletMainPage is split across several partial files. Code in the other parts reads and writes soundVolume, soundMuted, suppressNotification, _longPressedTimeSheet and the SfTabItem references for the check-in/out, projects, timesheets, notifications and expenses tabs. No part of the class declares them, so the compiler fails. This file is the one that starts with ToggleActionMenu, and it also has stale usings: PropertyChanged, the CellTemplates namespaces (including portrait and quickEntryTemplates), QuataTix.Views.Popups and Rg.Plugins.Popup.Extensions. Those namespaces are probably unused here or no longer exist.

I'll put these fields at the top of this partial. I'll keep the existing names, including the misspelled notiuficationsTab, so no caller has to change. Each field must be declared only once across all partials, or I'll get duplicate-member errors. The other TabletMainPage partial is where screen sizes, drag flags and _longPressedExpense get declared, so those go there. PhoneMainPage gets the same treatment in its own partials. The real check is that the solution compiles. Runtime behaviour around sound, notifications and tabs should stay the same.